Under Mono, "Zeile löschen" and "Zeile einfügen" act on the wrong row. Both work out the current row's number by reading it out of the row's text, and that text reads differently under Mono. As a result the delete prompt names the wrong row, and rows are deleted or inserted in the wrong place. Both commands should act on the row the user has selected, on every runtime.

Both handlers, ZeileLöschenToolStripMenuItem_Click and the insert handler below it, turn DataGridView1.CurrentRow into text with ToString. They find the first "=" with InStr and read the digits after it with Val(Mid(...)). This assumes the row's text has the form "…Index=N…". That form is not part of any contract, and the string reads differently under Mono. There Val probably gets either no digits or the wrong ones, so InhaltNummer ends up pointing at the wrong row, most likely 0. The fix is to read DataGridView1.CurrentRow.Index directly. It is the same zero-based number the text parsing was trying to extract, so the "+ 1" in the delete prompt and the insert-at-index logic keep working unchanged. The now-unused Inhalt and Zeile locals go away.

The insert handler already exits when RowCount is 0. In the delete handler I leave the existing flow alone. A test should select a middle row, for example with CurrentCell = DataGridView1(0, 2), and insert there. It should check that the new row gets the number of the row above plus one, that it sits at index 2, and that the old row moves down. It should also select row index 1 and check that the prompt reads "Möchten Sie Zeile 2 wirklich löschen?". Answering No must leave the row count unchanged, and answering Yes must remove that row and update the balance shown in the status bar.